The priority price list detail form shows its surcharges per position in a read-only grid, so users cannot add, change or remove them from the form. Users need to edit those rows directly on the grid, add new ones and delete existing ones. The edits should be saved together with the priority price list when it is saved, the same way the price list and block detail forms should behave.

Right now PriorityPolicyFrm turns off OptionsBehavior.Editable on gridView_Details. In DataToForm it binds the grid to a plain IList that UIPriorityPolicyCtrl.GetDetails builds fresh on every call. Nothing keeps the rows after they are shown, and the controller's save covers only the header record. The surcharges are display-only by construction. To make them editable, the controller has to own a list that lives as long as the form. I'm making it a BindingList so the grid sees row adds and deletes. I'm splitting loading (LoadDetails) from the Details property, so the form binds to the same instance the controller later saves. Save calls base.Save first and returns false if that fails. Then it stamps every row with _objID, because a new price list only gets its ID on that first save, and passes the rows to UCManagePriorityPolicyCtrl.SaveDetails. That business method still needs checking, to see whether it replaces the whole set for that ID, which is how deleted rows would get removed.

On the form, I'm making the grid editable and adding add/delete row buttons through the shared AddRowButtons and DeleteFocusedRow helpers. PriceFrm and BlockFrm follow the same pattern. A test should show that an edited, added and deleted row round-trip through Save. It should also cover a brand-new priority price list getting its detail rows linked to the freshly assigned ID, and confirm that a failed header save writes no details.